The scene code that works on native memory is hard to read because its helper types have short, meaningless names. `ce` is the layer vector, `w` and `aa` are the wide and narrow strings, `ad`, `ag` and `ah` are the parameter map, its tree and its comparator, and `ea` and `hf` are allocators. Even the scene's doc comment has to talk in these names. I want every one of them renamed to say what it is, in this file and in every file that uses them. Nothing about layouts, offsets or behaviour should change.

Today the scene helpers in Module1 treat a block from `@new` as a set of fixed offsets and cast each part to a type with an unclear short name. `DeleteScene`, `StartEngine`, `LayerName`, `LayerFilter`, `LayerMask`, `NotifyLayerAdd`, `NotifyLayerDelete`, `MoveLayer`, the save loop and the load path all cast `scene + 8` to `ce*`. Strings built by `NewWideString` and `NewNarrowString` come back as `w*` and `aa*`. `NewMap` allocates 12 bytes as `ad*`, then builds it through `ConstructMapTree` on an `ag*`, using an `ah` ordering and an `ea` allocator. `CopyMap` and the save loop walk the tree with `ag.const_iterator` and `eh._Node*`. `NotifyLayerDelete` passes the layer vector to `DestroyLayer` as an `hf*`.

None of this is wrong, but anyone reading it has to keep a private table of what each letter means. The scene's doc comment shows the problem best: it describes "std.ce" and a "28-byte wide string, w". My aim is that the type name alone explains what each cast means. The layer vector becomes `LayerVector`, the strings become `NativeWideString` and `NativeNarrowString`, and the map becomes `ParamMap`. Its tree becomes `ParamTree`, with a `StringLess` comparator and a `ParamAllocator`. The node base becomes `TreeNodeBase`, the layer allocator `LayerAllocator`, and the end iterator `LayerIterator`. I will rewrite the doc comment to use the same names.

I could add comments next to each cast, or put using-aliases at the top of this file. Either would leave the other files that share these types just as opaque, so I would rather rename the types themselves in the `std` namespace. The same sweep covers the string, layer and display-item allocators (`an`, `hd`, `hf`, `hh`), the map pair `eq`, and the runtime support types `g` and `o`. Those become `CrtImplementationDetails` and `BoxedHandle`.

The rename has to stay purely nominal. Every offset stays exactly as it is: +8 for the layers, +36 for the map, +48 for the mask, and +12 and +40 inside a map node. So do the 28-byte string size, the 12-byte map size and the 52-byte layer stride. `ParamMap` and `ParamTree` are two views of the same memory, since the map is cast to the tree for construction and iteration. They have to stay two separate types, or those casts stop matching the function signatures. `DeletingDestructor` is overloaded on the wide string and on the map, so the renamed types must stay distinct for overload resolution to keep working. The higher-level types `NameString`, `ParamString` and `map_string_string` stay as they are. They are still cast into the renamed low-level types where they meet the helpers, as in `NotifyLayerAdd` and `NotifyParamChanged`.

Other files change in the same sweep. The iterator, map and allocator helpers take the new parameter types. The CRT startup fields and `SetBoxedHandle` use the renamed runtime types. The undo actions (`Action_LayerAddRemove` and the parameter action) spell out `std.ParamMap`, `std.LayerVector`, `std.NativeWideString` and `std.NativeNarrowString`. I still need to search the whole project for any remaining use of the old short names, including ones that appear only in comments.

Because nothing should behave differently, the first check is a clean build with no leftover references. After that, tests should confirm behaviour is unchanged. Saving and reloading a scene should keep each layer's filter, name, visibility and every map entry. Adding a layer with default parameters, removing it, and undoing the removal should restore the same name and parameters through `CopyMap`. Changing a parameter through `NotifyParamChanged` should be readable again through `LayerParam`. Moving a layer should keep its mask handle attached.